On devices whose locale uses a comma as the decimal separator, saved model offsets for this component come out as "0,300" instead of "0.300", so saved data reads back wrong. Applying an offset also flattens the displayer's depth. Saves should be locale-independent and depth kept.

PackData writes curX and curY into keys "34" and "39" with ToString("F3"), which follows the current thread culture. Under a culture such as German the output uses a comma, and any invariant parse on load then fails or misreads it. The fix is to format with CultureInfo.InvariantCulture. I'm doing the same at the other ToString and float.Parse call sites in sibling components so writing and reading agree. A test should switch the current culture to one with a comma separator, pack the data, and confirm the strings use a dot and read back to the same values.

Separately, originalPos is a Vector2. Both the data-loading path and the method that sets curX and curY assign originalPos plus a Vector2 to displayer.localPosition, and the implicit conversion to Vector3 sets z to 0. If the displayer starts with a non-zero local z, probably captured into originalPos elsewhere (I still need to check where it's assigned), that depth is lost the first time an offset is applied. Making originalPos and the added offset Vector3 keeps z unchanged. A test should confirm local z is preserved after an offset is set.